While a unit is possessed, its own ConditionalEvent callbacks briefly take input control away so the AI can decide on skills, and give it back once the outermost call finishes. If another unit's conditional event fires inside one of those calls, for example the possessed unit's attack damaging someone else, control comes back in the middle of the possessed unit's decision. The AI skill logic then runs for the rest of that call with player control switched on. Control should return only when the possessed unit's own outermost event call ends, whatever other events fire inside it.

Right now BeginAiSkillDecision checks three things: AiCanSkill, a GeneralInput, and whether the event belongs to the current unit through IsCurrentConditionalEvent. Only when all three pass does it clear hasControl (at depth zero) and raise aiSkillDecisionDepth. EndAiSkillDecision checks none of them. Whenever the depth is above zero it lowers it, and when the depth reaches zero it restores control. The comment on End assumes that a zero depth covers every case where Begin bailed out, and that holds only when nothing is nested.

The failure comes from nesting. Inside the possessed unit's ConditionalEvent.Update, a nested OnUnitAttacked legitimately raises the depth to two. If that code also triggers another unit's OnUnitDamaged, the Begin call for that event returns early and leaves the depth alone, but its End still lowers the depth. The count then ends one level too low. Either the inner End of the possessed unit's own call or the stray End brings it to zero too soon, and hasControl is set back to true while the outer Update is still running. The root problem is that End cannot tell whether its own Begin did anything.

The cleanest fix is to pair each End with the result of its own Begin. Harmony already supports this through __state. The prefix writes an out bool, and the postfix for that same invocation receives it. So BeginAiSkillDecision returns true only on the path that raises the depth, and false on the early return. EndAiSkillDecision takes that flag and returns at once when it is false. One alternative is to have End run the same checks itself, passing the instance into the postfix and calling IsCurrentConditionalEvent again. I'm not taking it, because AiCanSkill, GeneralInput or the current unit could change while the original method runs, so the two sets of checks could disagree and the count would drift again. Recording the decision once, at the moment Begin makes it, avoids that problem.

I'm keeping the zero-depth guard in End. Clear probably resets the depth to zero, with the restore flag, while calls are still on the stack, for example when possession ends mid-event. A postfix whose Begin succeeded before that reset must not push the depth below zero or restore control a second time. The doc comment on End should now name both reasons it can do nothing.

Changing the signatures affects every caller. This file has five ConditionalEvent patches with the same Prefix/Postfix pair: Update, OnUnitAttacked, OnUnitDamaged, OnDealDamage and OnUnitAttack. Each prefix needs an out bool __state, and each postfix needs a bool __state that it passes on. Another possession mode file has the same five patches in a longer layout, and they need the same edit or they will stop compiling. CheckConditionsUpdate also has a patch right after these. It still needs a look to check whether it calls Begin or End as well.

The test should pin down the exact nested case. The existing test on nested event calls already checks that control comes back only at the outermost end. I'll spawn a second unit, take its ConditionalEvent, and call other.OnUnitDamaged right after the inner conditional.OnUnitAttacked, inside the possessed unit's Update. hasControl is then read before the outer call returns. It must still be false at that point, and it must become true once Update finishes. With the old code the stray End would restore control early and the check would fail.